Some callers build an AnalysisResult with a named argument `name:` for the label, and that does not compile today because the constructor calls this parameter something else. The constructor should accept `name` as the parameter name so those calls build.

Right now the AnalysisResult constructor takes `label`, `value`, and optional `unit` and `formattedValue`. It stores `label` in the `label` field and throws ArgumentNullException using nameof(label) when it is null. Positional calls work, but a call written as `name: ...` fails because C# matches named arguments by the parameter name. I can't add an overload that takes `name` instead: it would have the same parameter types, and C# does not allow overloads that differ only in parameter names. So the fix is to rename the parameter to `name`.

The field stays `label`, and the param text "The result's label" can stay too. The param tag, the paramref in the exception docs and the nameof need to follow the rename. That means the exception's ParamName becomes "name". Any existing callers that pass `label:` by name will break, so I need to search for those. A test should construct with `name:` and check the stored label. It should also check that a null name throws ArgumentNullException with ParamName "name".